The code that writes the layer header and then reads each hxn file casts every entry of hxnFileNames to string, even though the collection probably already holds strings. This clutters the code and hides the real element type. The casts should go, with behaviour unchanged.

Right now both loops over hxnFileNames start the same way. The first writes a "# File {0} = step {1}" header line for each name, and the second opens a FileStream and BinaryReader on each name. Both pull the name out with an explicit (string) cast. No other code file changes along with this, so the element type of hxnFileNames must already be string for the code to compile without the cast. It is probably a List<string> or something similar, but I still need to check its declaration. That makes the casts redundant noise, and they suggest the collection is untyped when it is not.

I am dropping the cast in both places rather than switching to var or rewriting the loops as foreach. The index i is still used in the header line as the step number, and keeping the indexed form in the reading loop keeps this edit minimal. Nothing else needs to change. The header text, the loop bounds based on hxnFileNames.Count and the file opening stay the same. There is no new runtime behaviour to test, and compiling cleanly is the main check. An existing test that compares the header output, if there is one, should still pass unchanged.